After a failure in this employee transaction screen, the loading indicator stays on. That happens when loading transaction details or attachments fails, and on other error paths. Opening an attachment whose file name matches one already saved on the device shows the old local copy, not a fresh download, and also leaves the indicator stuck. Download failures are not handled by the file-open handler either. Every failure should clear the indicator, and every open should show current content.

Right now the load routine sets IsLoading to false only at the end of its try block, and its comment says so. Any exception from GetETransAttachments or GetETransProcedures reaches ExceptionHandler.ExcCatch with IsLoading still true, so the spinner never goes away. The catch near line 418 has the same gap. I'll reset IsLoading in both catches. In the second one I'll also rethrow after ExcCatch, so the caller sees the failure instead of carrying on as if it worked. That means I still need to check its callers, because some of them may not expect an exception.

In the open-file handler, DownloadPdfFileAsync runs before the try, so its exceptions go to the command and skip the local handler. I'll move the call inside the try. Inside DownloadPdfFileAsync, an existing file at fileLocation makes the method return early. That reuses stale bytes and leaves IsLoading true. I could reset IsLoading before that early return, but the content would still be wrong. Deleting the file and letting the normal download rewrite it fixes both problems. Tests should cover these cases: a failing attachment or procedure load clears IsLoading; opening a file that already exists locally writes the new bytes and clears IsLoading; and a download exception reaches the handler's catch.